When a test scenario hangs, for example because a dialog is left open, the test run hangs with it: the five-minute limit never takes effect, the stuck process is left running, and nothing it printed is reported. A hanging scenario should instead fail within a bounded time, be ended, and report its name and everything it wrote to standard output and error, so the cause can be found.

Scenario currently starts Tinterr.Tests.exe, starts an async read of StandardError, and then calls StandardOutput.ReadToEnd synchronously before it reaches WaitForExit(300000). ReadToEnd returns only when stdout closes, so a scenario that never exits blocks there forever and the timeout is never reached. Even if it were reached, the process is not killed, and the failure message would carry no useful output. Helpers started by the scenario can probably also hold the pipes open after the scenario itself has ended.

I will read both streams through OutputDataReceived and ErrorDataReceived into one StringBuilder, guarded by a lock because the two handlers run on different threads. A CountdownEvent of 2 is signalled when each stream delivers its null end-of-data. Then I wait up to five minutes, kill the process if it has not ended, and wait at most ten more seconds for both streams to close, because Kill ends only that process and not any helpers that keep the pipes open. The assertion requires both that the process ended and that its exit code is 0. On a hang, the message says the scenario did not end and includes what it printed. A test should check that a hanging scenario fails in bounded time with its output, and that a passing scenario still passes.